The economy tests repeat work that other suites already do, and one assertion pins a detail we don't want pinned. The test that plays level 1 to check that the first move spends a life and a win gives it back duplicates the level-play win test. It boots a game and plays the whole level a second time just to read the lives counter. The shop test also insists every fish package costs "$0.01". I want the lives round trip checked in one place, and the shop test checking only titles, coin amounts and the purchase flow. The suite should get faster without losing coverage.

In EconomyTests, TheFirstMoveSpendsALifeCountingDownToTheNextAndAWinEarnsItBack boots a fresh game with Boot(4) and seeds the random state with 2. It taps the tutorial arrow and checks that the lives text drops from "5" to "4", the countdown reads 29 or 30 minutes, and the buy button shows. Then it presses Continue and loops greedy taps until level 1 is won. At the end it checks that livesLeft is 5 and the time text says "Full". The LevelPlayTests win test already does the same thing with the same seed: finish the tutorial, play until over, wait for the win sequence. So this test mostly replays that whole level again, and it carries its own copy of the play loop.

I'd rather fold the lives checks into the level-play win test than keep this one. Three checks are enough there: "4" on the lives text after the tutorial, then livesLeft back at 5 and "Full" on the time text once the win sequence ends. That keeps the behaviour pinned and drops one full level playthrough. I'd lose the countdown regex and the buy-button visibility check. Those are closer to lives-dialog concerns, so I should check whether TheLivesDialogShowsTheNextLifeAndRefillsForTwentyFiveCoins covers them well enough. If it doesn't, they'd need a home somewhere else.

In the shop test, the Assert.All that every FishPackageItem costText equals "$0.01" ties the test to what is probably a placeholder price from the purchasing setup, not game logic. The package titles and the coin amounts from "40" to "2000" are what the shop itself decides, so those assertions stay. So do the tap on the first BasicCoinsPackageItem and the wait that follows. Dropping the price check keeps the test from breaking when the configured prices change.

The wider tidy-up belongs in the same pass. The "start a level from the dialog and press Play" sequence is copied across several test classes and should become one shared helper on TestGame that also asserts the level number. The level-play test should also assert no exceptions where it can. Once that's done, the remaining economy tests in this file should still pass on their own, since none of them depended on the removed test's state.